In the registration/about form, the names behind the controls do not match what the controls do. The "复制" (copy) button's click runs a handler named as an exit handler. The red "在线订购" (order online) link is named as if it were a bug-report link, and so is its click handler. Anyone reading or changing this form is led to think there is an exit button or a bug link. The copy button and the order link should be named for what they are. How the form looks and behaves should stay exactly the same.

Right now the designer file creates a SimpleButton called btnCopy with the text "复制" and wires its Click to btnExit_Click. In the code-behind, that handler sits under the comment "//复制", so what it does is copy, not exit. Next to it is a HyperlinkLabelControl called linkBug. It has red text "在线订购", sits at (70, 78), and its Click goes to linkBug_Click, which calls Process.Start on a payment page under the "//订购" comment. Both names mislead. "Exit" probably comes from an earlier template, and "Bug" is probably a typo for "Buy". Neither affects behaviour, but both mislead anyone maintaining the form.

I want every identifier to match the control's purpose. The button's handler becomes btnCopy_Click. The link field becomes linkBuy, and its handler becomes linkBuy_Click. I'm renaming the field itself, not just adding a comment, because the field name also appears as the control's Name property string, in the Controls.Add call, and in the private field declaration at the bottom of the designer file. A half-rename would leave the inconsistency in place. The designer code and the code-behind have to change together. If only one side changes, the form won't compile, because the event wiring refers to handler methods by name.

There are a few edge cases. The Name string changes from "linkBug" to "linkBuy". Anything that looks controls up by name at runtime, or a .resx resource keyed on the old name, would break. I should search the project for the string "linkBug" and for any other reference to the field or either old handler name, including other partial class files. Everything else on the link stays the same: appearance, cursor, location, size of 48 by 14, TabIndex 7, and text. The button keeps its size of 71 by 24, TabIndex 6, and text "复制". Only the handler it points to is renamed, and that handler's body is unchanged.

Beyond the designer file and the code-behind's two method signatures, nothing else should need to change. It is still worth checking whether anything else in the solution wires up btnExit_Click, since a shared name might have been used on purpose elsewhere.

This is a rename only, so a test should confirm that behaviour is unchanged. The form should build. Clicking the copy button should still run the copy logic. Clicking the order link should still open the payment page. A simple check is to open the form in the designer and confirm that both controls still show their event bindings.